Several test classes each build a player's prefs by hand: a fresh prefs file, the tutorial marked done, a diamond count and sometimes a saved normal game. One version lives in the save tests and others reach into that class for it. I want one shared setup in the test harness that every test uses.

Today the board helper in BoardTests makes a prefs file with Harness.NewPrefs, switches to it with PlayerPrefs.Use, writes the JSON to "tunich_gameSaved_mode0" and the diamonds to "tunichDMDS". It then calls Harness.LaunchPlayed(prefs), which sets "firstLaunch" to false and launches. SaveTests.Prefs does the same work in one call. StartTests reaches into SaveTests for it, and MenuTests and StoreTests repeat the steps inline. I'm moving that helper into Harness and rebuilding LaunchPlayed on it. LaunchPlayed drops its prefs parameter, so every caller that passes its own prefs moves to Harness.Launch with the shared helper.

The board helper then becomes one line: Launch(Prefs(json, diamonds)). Its JSON is never null, so the saved game is always written. Callers that add keys afterwards, such as MenuTests.LaunchWith, still work, because the helper leaves PlayerPrefs.Use pointing at the new file. One difference: LaunchPlayed now also writes a default of 1000 diamonds, which it did not set before. Tests that check absolute diamond amounts after a plain launch, like the Like button reward, probably need a look. The board assertion on placeHolders statuses stays as it is, and it is what shows the saved game still loads.